When a galaxy object is selected, the map focuser overrides the camera's in-radius check. Focusing should rely on the camera's standard lerp behaviour like other callers and match the camera API as it now stands. This accompanies moving own-player state onto ClientCache.

Right now, when _currentSelected is set, the focuser calls CameraWrapper.Instance.LerpToTargetWithSpeed with the object's position, GalaxyMapFocuserSpeed and DefaultMapSceneZoom. It also passes skipIfInCameraRadius:false, which forces the lerp even when the target is already inside the camera radius. No other argument in this call depends on that flag, so I drop the named argument and let the camera's own handling apply. This probably means that selecting an object already near the view no longer restarts the camera move. I need to check what LerpToTargetWithSpeed does by default, or whether that parameter still exists at all, before I rely on either reading.

The selection handling right after the camera call stays as it is. Alongside this, the map-start event handler now reads OwnPlayer and OwnScoutedObjects through ClientCache. I should search the project for other callers that still pass skipIfInCameraRadius. A test should select an object inside the camera radius and one outside it, then assert whether the camera lerps in each case.